The interrogate tab's view model has command handlers spread across several partial files that now clash. RunProgram and CycleProgram are defined more than once. A number of one-line commands point at routines that duplicate or no longer match what the tab is meant to do. The class needs one consistent set of commands again. Running a tool should launch it on the file being interrogated, at the current frame. Cycling should capture the current file node's frame. Setting mark in and adding a marker should be allowed whenever a reference can be added.

Today the command block in this partial declares a long run of one-line relay commands. RunProgram forwards to Run, CycleProgram to Cycle, and OpenOffsetDateTime to ChooseOffsetDateTime. It also carries ShowContent, OnMoreActions, ExportReferences, ExportReferencesMetadata, SnapToMarkOut, OnPositionSelected, Dock, DockUndock, HandleClearMarkedSection and HandleMarkOut. Another partial of the same class has its own RunProgram and CycleProgram relay commands. A third partial has a protected RunProgram(InterrogateTool) that wraps a call to RunProgramImplementation in a try/catch and logs failures. The same command name generated from more than one method cannot coexist, so the class has to settle on one definition per command.

I'm keeping the definitions in this block as the single source. The duplicate RunProgram and CycleProgram commands in the other partial go. The protected RunProgram wrapper becomes a private RunProgramImplementation that runs the tool when the current file has a source path. It passes that path and CurrentFrame to the tool execution service and otherwise returns a completed task. RunProgram here calls it directly and maps a null tool to InterrogateTool.Unknown. RunProgramImplementation takes a non-nullable tool, and I'd rather decide the fallback at the command boundary than widen the service call. I still need to check how the execution service treats Unknown, so that a null parameter from the view is a harmless no-op and not a failed launch. The logging wrapper goes away too. Exceptions from the tool launch now reach the async relay command, so I need to look at how commands in this view model surface faults. Otherwise a broken tool path fails silently where it used to be logged.

CycleProgram now captures the frame of CurrentFileNode instead of running the old cycle routine. That routine lives in the other partial, which is being cleaned up, and it gated on an interrogate dialog result. OpenOffsetDateTime is pointed at ShowOffsetAsync. HandleMarkIn and HandleAddMarker both move to the CanAddReference predicate, calling the mark-in setter and CreateMarker. HandleAddMarker keeps its bool? isSubclip parameter so the XAML binding shape stays the same. I still have to review whether the parameter should still influence marker creation, because the new call doesn't use it.

I could have kept the removed commands and just re-pointed them. But each one either duplicates behaviour reachable another way, or calls a routine that the surrounding cleanup is retiring. Examples are the mark-out export, the dock toggles, the clear-marked-section path and the position callback. Re-pointing them would mean guessing at intent. Removing them keeps the command surface honest, and any view that still needs one can get it back deliberately.

Alongside this, the other partials lose the Subclip property, the LoadFromMetadata and ClearPlayerAsync overrides, OnBeforeResume, OnCycleVideo, ExportMetadata and ClearFocus. SelectReferences now forwards to OnItemsSelected. I need to search the XAML and code-behind for the generated names of the dropped commands. Candidates are ShowContentCommand, DockCommand, DockUndockCommand, HandleMarkOutCommand, SnapToMarkOutCommand, HandleClearMarkedSectionCommand, OnPositionSelectedCommand, ExportReferencesCommand and ClearFocusCommand. WPF bindings to missing properties only fail at runtime, and the compiler won't flag them. The CanExecute notifications for CanMarkIn and CanSetMarker also probably need re-pointing to CanAddReference wherever they are raised.

Tests should pin down a few behaviours. A null tool runs as Unknown. With no current file, or a file without a source path, nothing is launched. With a file present, the service receives that path and the current frame. HandleMarkIn and HandleAddMarker are enabled exactly when CanAddReference is true, and CycleProgram captures the current file node's frame. A build check that the generated command names are unique covers the original clash.